When the watcher figure is configured with an unexpected fade shader, setup is aborted, but material copies may already have been made. The holder is never activated, so those copies are never cleaned up. An unverified shader should abort before anything is copied or changed, with nothing left behind.

Today, Configure walks every child renderer, copies its materials and adds each copy to _materials. After adding each copy, it checks whether fadeShader is named "Standard TwoSided" or "Standard", and it throws InvalidOperationException if not. RunTest catches that throw, so no visible figure stays. However, by then at least one copy sits in _materials, and other renderers may already have been changed, for example particle renderers disabled. The holder never becomes active, so OnDestroy never runs and the copies are never destroyed. The check also only runs if some renderer produces a non-null copy.

The shader name does not depend on any renderer, so I will move the check to the start of Configure, just after the approach distance is set and before the renderer loop. Adding cleanup of _materials inside the catch would also work, but it spreads the problem out. Failing before any copy is made keeps the invariant simple. A test should use a wrong shader and confirm that no materials are copied and no renderers are changed.